When an add-in package's addins.xml manifest is not well-formed XML (for example, an element that is never closed), the VerifyEaz build task should fail and report one validation error tied to the offending line. That lets developers jump straight to the broken spot in their manifest.

VerifyEaz already has tests for a manifest without a namespace, which only warns. I don't see one for a manifest that can't be parsed at all. Using the existing Pack and Manifest helpers with AddinClass.Good, I can build a package whose button start tag is never closed. The class itself is fine, so only the XML is broken. The task should return false from Execute and log a "Validation failure: Error validating addins.xml" error. I still need to check whether the current code surfaces the parse exception's line number or swallows it.

The test should pin down three things: exactly one error is logged, the error carries line 3, and the message prefix matches. I read ErrorsWithLines on the test Engine, which probably formats entries as "line: message". Line 3 depends on the Manifest helper's layout putting the button on the third line, so I need to confirm that. I match with StartsWith, not equality, so the XML parser's own wording after the prefix doesn't make the test brittle.